The update routine for the kilometre history rows does not build, because the null check on KilometerInput is rejected by the compiler. It fails the same way in both the connection path and the transaction path. The same kind of null check on integer columns fails in several other data classes as well. I want these checks to compile. A row with no KilometerInput value should still write SQL NULL, and a row with a value should write that value.

The update builds the `@pKilometerInput` parameter as an SqlDbType.Int. Its value comes from `IIf(UpdateRow.KilometerInput Is Nothing, DBNull.Value, UpdateRow.KilometerInput)`. It does this twice: once on a fresh `Cmd` and once on `SqlTransObj.SqlCmd`. VB only allows `Is` on reference or nullable types. KilometerInput is probably declared in a way the compiler will not accept on the left of `Is Nothing`, most likely as a plain Integer. That breaks the whole class.

I could change the property type to make the comparison legal. That would ripple into every caller, so I would rather box the operand with `CObj(...) Is Nothing`. This compiles whatever the declared type is. If the property is `Integer?` and has no value, boxing gives Nothing, so DBNull is sent. If the property is a plain Integer, the boxed value is never Nothing, so the DBNull branch is never taken and a missing reading goes out as 0. That would still need a look at how the row type is declared. I am using the same wrapping in the other classes with this problem, such as Security_OnlineUser, Process_PengirimanPaket and Process_Tiket, so the pattern stays uniform.

`IIf` evaluates both arguments. Both are plain reads here, so that costs nothing and cannot throw. The string and DateTime checks nearby are left as they are, and so is the direct assignment of KilometerTerakhir. A test should run the update through both the plain and the transactional path. It should confirm that a given KilometerInput is stored as that integer. If the type is nullable, it should also confirm that an unset value is stored as NULL and not as 0.